Setting the LED power state to the BIOS (command 101) also disturbs the lighting effects currently running on the board. Saving this BIOS setting should leave the running effects untouched, and the call should report success or failure from the BIOS save itself.

In case 101, sInfo is parsed with Int32.Parse. When the value is 0 or 1, it is written with SetLedPwrStateToBios and committed with SaveToBios, which sets stat. The case then ends with break. That means control falls into whatever runs after the switch, which is probably the common step that flushes settings to the controller. This command only changes a BIOS setting, so that flush has no purpose here, and it is the likely reason the live effects change. I will return SUCCEEDED(stat) directly from the case so the flush is skipped, and add a comment saying only the BIOS is written. This is simpler than adding a special check in the shared post-switch code.

Edge cases: a value other than 0 or 1 leaves stat at its starting value, and I still need to check what that value makes the call report. Int32.Parse still throws on null or non-numeric input. The other file will pass bApplyNow through to MCU.SetLedEffect. That is related work on deferring when changes are applied, and the callers need a look. A test should confirm that 101 with "1" returns the SaveToBios status and does not trigger a controller flush or change the current effect.